In the account manager, a failed attempt to change an account's default flag leaves the checkbox showing the value the user clicked rather than what is actually stored. Clicking Edit with no row selected should also do nothing. Today it goes into the edit flow with nothing selected.

When the Implicit checkbox cell changes, the handler reads the new value and calls repo.SetDefaultAccount inside Guard, then awaits Reload. If SetDefaultAccount throws, the exception goes out of the lambda before Reload runs. Guard probably reports the error, but the grid keeps the checkbox state the user just set, which no longer matches the repository. Putting Reload in a finally means the grid is rebuilt from stored data whether the save worked or not. I am not adding a catch, so the error still reaches Guard. The existing comment needs to say that Reload also restores the stored value after a failure.

The edit button passes Selected() straight to Edit. With no row selected, that is probably null, and Edit(null) is exactly what the add button calls. So an edit click with nothing selected likely opens a blank "new account" form. I will match the result of Selected() against a non-null pattern and skip the call otherwise. Tests should cover two cases. First, a SetDefaultAccount that throws should still cause a reload, so the grid shows the stored value. Second, an edit click with no selection should never reach Edit.